The feature repository sources still carry using directives they never use, such as cryptography and zip imports. They also spell out fully qualified names like MetadataType and LogManager even though those namespaces are already imported. The result is noisy files and analyzer warnings. The code should be tidied without any change in behaviour.

This file imports System.Security.Cryptography and ICSharpCode.SharpZipLib.Zip, but it appears to use nothing from either. It also writes Pritatro.Common.Communication.TetraUtility.MetadataType.License in LoadFeatureInformation and Pritatro.Common.LogUtility.LogManager in the entitlement catch block, even though both namespaces already have using directives at the top. I can drop the two unused directives and shorten those two references to MetadataType and LogManager. The other feature repository files have the same clutter, so I clean them the same way, removing only what each one truly doesn't use.

The risk is ambiguity. If another imported namespace, such as CMT.ResourceManager, also defines a MetadataType or LogManager, the short name would stop compiling or resolve to the wrong type. That still needs a check. For any file that still uses a type from a directive I take out, such as SharpZipLib, the build will tell me. No test covers this. A clean build with no new warnings, plus existing tests passing unchanged, confirms the behaviour is the same, including the empty featureInfos early return.